The announcer volume slider in the bingo settings saves and reloads its value, but moving it does not change how loud the announcer actually sounds. The announcer should play at the level the player set, including after a restart, so the slider has a visible effect.

Right now the start-up code in BingoGameSettings reads the float stored under "bingo-announcer-volume", defaulting to 1, and puts it on announcerVolumeSlider. OnAnnouncerVoiceVolumeSliderValueChanged writes the new value back under that same key, calls PlayerPrefs.Save, and logs it. Nothing reads that key except this class, so the stored number never reaches playback. The audio side probably looks up group volumes under keys of the form "masteraudio-group-volume-" plus the group name. I can write under that key, with the group named BingoAnnouncer, so the slider feeds the value the audio layer already uses, instead of adding a separate call that pushes the volume onto the group by hand.

Other changes still need a look. The BingoAnnouncer group must exist under exactly that name, and I need to confirm that the audio layer rereads the preference at runtime and not only at load. Players who already saved a value under the old key fall back to the default of 1 once. I think that loss is acceptable here. A test should set the slider and check that the new key holds the value and that the announcer group's volume matches it.